Some methods in this loading class are hard to read. They use fully qualified names such as PribeLor.SmartTvLobby.PhoneControl.ModuleUtility and PribeLor.SmartTvLobby.Manager.Core. They compare booleans to true, prefix members with a redundant "this.", and wrap event handlers in explicit delegate constructors. This makes the game-list loading and purchase paths hard to scan and review. Please tidy these spots into ordinary, idiomatic C# while keeping runtime behaviour identical. That means the same conditions, the same event subscriptions, the same coroutines and the same calls with the same arguments.

The file already imports the Manager, Settings and Serializable namespaces. Even so, several places spell out full paths. The game-list loader calls PribeLor.SmartTvLobby.PhoneControl.ModuleUtility.ins.SetGameItemList. The two success branches that reload the list after a web request subscribe to WebData.onLoadGameListEnd through an explicit new PribeLor.SmartTvLobby.Loading.WebData.LoadGameListEnd(...) wrapper around Core.ins.RefreshGameoverViewBtn. BuyGame calls ModuleUtility.ins.ParseDyIDToUserID and ConvertGameIDToOld with full qualification. Separately, conditions such as Core.ins.networkAvilable == true, IsTimeout == true and this.WebData.IsWaitShowLoadingDone == true add nothing over the bare boolean.

There is no behavioural fault here, only noise. The fix is mechanical. I add a using directive for PribeLor.SmartTvLobby.PhoneControl so ModuleUtility can be written unqualified. Core already resolves through the existing Manager import, so its full prefix can go. The explicit delegate construction becomes a method-group subscription; the compiler produces the same LoadGameListEnd delegate either way. I prefer that to alternatives like a local alias for ModuleUtility, because a plain using matches how the other namespaces are imported at the top of the file.

The boolean simplifications are only equivalent if the operands are plain bool. If networkAvilable, IsTimeout or IsWaitShowLoadingDone were bool?, then "== true" would be doing real work and dropping it would not compile. IsTimeout and IsLoadGameListTimeout appear to be ordinary flags, but I still need to look at the declarations of networkAvilable on Core and IsWaitShowLoadingDone on WebData to be sure.

Dropping "this." before WebData needs a closer look. There is a type named PribeLor.SmartTvLobby.Loading.WebData, and this class also exposes a member called WebData. In C#, a simple name found as a member of the enclosing class wins over a type in the namespace. Where the member's type shares its name, the usual same-name-as-type rule lets both instance and static accesses through it resolve sensibly. So unqualified WebData.onLoadGameListEnd and WebData.IsWaitShowLoadingDone should bind exactly as before. If onLoadGameListEnd were static, the old expression this.WebData.onLoadGameListEnd would not have compiled, because C# does not allow a static member to be reached through an instance, so it must be an instance member. I will confirm the resolution compiles without warnings. Dropping "this." from StartCoroutine is trivially the same call.

The new import can introduce an ambiguity. If another imported namespace, or UnityEngine, also declares a ModuleUtility or any other name that PhoneControl exposes, unqualified references elsewhere in the file would break or rebind. I need to check that PhoneControl's public types don't collide with names already used here, such as Core, WebData or the serializable content types. Nothing else should need to change. Arguments stay the same: LoadGameList(1, 1, 100), the orderId format string, and the gameOverviews price lookup.

Since this is a readability change, verification is about sameness. The project has to build cleanly with no new ambiguity errors. Loading the full game list should still populate ModuleUtility's item list and still route to ViewLayer.Home when IsWaitShowLoadingDone is set. A timeout should still set IsLoadGameListTimeout. After each successful web request in the two reload paths, RefreshGameoverViewBtn should be attached to onLoadGameListEnd and the list reload coroutine started just as before. BuyGame should compute the same userId and old game id from the same inputs.